Call sites that align viewports on sheets are verbose. Helpers like SetCenter, GetBoundingBoxCenter and ChangeViewPortTypeAndCopyViewPortParameters must be invoked as static calls with the object passed in. Callers want to write them fluently on the viewport, bounding box or element, consistent with other utility classes.

Today SheetViewAlignmentUtils is already a static class, but SetCenter, GetBoundingBoxCenter and ChangeViewPortTypeAndCopyViewPortParameters take their primary object as an ordinary first parameter. So callers write SheetViewAlignmentUtils.SetCenter(viewport, uv) and not viewport.SetCenter(uv). Other helpers in the codebase are moving the same way: SetParameterValue on Element and FilterOutElementsFromAssembly on List<T> are becoming extension methods too. I want these alignment helpers to match. Adding the this modifier to the first parameter keeps every existing static call compiling unchanged, so it carries no risk to current callers and needs no wrapper or overload.

Bodies stay exactly as they are. One thing to check is name collisions. ChangeViewPortTypeAndCopyViewPortParameters now extends the broad Element type, so it shows up in IntelliSense on every element. I also need to confirm that no other extension called SetCenter or GetBoundingBoxCenter with the same receiver type is in scope where this namespace is imported, since that would make calls ambiguous. Callers can then be migrated to the fluent form. A build with both the static and extension call styles compiling is the main check.